Generating the Cisco FC switch files in the CLI output looks up a filer for every switch even though a switch's file only needs its own name. A switch with no usable filer link can probably break the run. Switch output should depend on switch data alone.

In both loops over FilerDS.FCSwitch, each Cisco switch row (checked with helper.IsCiscoSwitch) first sets filerdr from FilerDS.Filer.FindByFilerID(switchdr.FilerID). It then takes hostname from helper.GetSwitchNameBySwitchID and builds FileName as hostname plus "_switchconfig.txt". Nothing that follows in these blocks appears to need filerdr. Reading switchdr.FilerID in a typed dataset probably throws when the column is null, so a switch that is not tied to a filer could stop Output_FCSwitch, the last module the CLI run calls, for the sake of a value nobody uses.

I'll drop the lookup in both places. I won't guard it with a null check, because that keeps a dependency the switch output has no reason to have. The filerdr declaration may be left unused, and I still need to check whether any later line in these loops reads it. A test should run Output_FCSwitch with a Cisco switch whose FilerID is unset. It should confirm that the run completes and that the switch's configuration file is still named from its hostname.